The song context popup still calls APIs that the rest of the codebase no longer uses. It reads the teacher-dashboard switch from `Environment.TeacherDashboard` and toggles favorites through the static `SongFavorites` helper. Update it to the current feature-toggle and song-data APIs so it keeps compiling and behaves as before.

The popup does two things that depend on outside APIs. In its show path it enables `AssignmentButton` only when `Environment.TeacherDashboard.IsEnabled` is true and `TeacherProfileManager` reports a teacher. In `OnFavoriteClicked` it calls `SongFavorites.ToggleFavorite(SongData)`, reloads the song pages if `SongMenuPage` is open, and closes. Other menus are moving rollout checks such as `RolloutController.UserLevelLeaderboard` onto `FeatureToggles`. This popup should follow the same pattern: read `FeatureToggles.TeacherDashboard`, and call `ToggleFavorite()` on the song data itself.

I'm keeping the rest of the logic as it is. The teacher check still goes through `TeacherProfileManager`. The reload of song pages and `Close()` run as before. It is probably worth confirming that the new `ToggleFavorite` persists and flips the state the same way the static helper did.

A test should pin two things:
- The assignment button is hidden when the toggle is off or the user is not a teacher.
- Clicking favorite flips the song's favorite state and refreshes the visible song pages.